The transaction screens in this project address their header groups and product grids through numbered tab slots, and the numbering is inconsistent. The same product grid sits in one slot on some screens and a different one on others, and header groups use slots that bear no relation to where they appear. This makes the screen definitions hard to read and easy to get wrong when the grid address must match across menus, pendings and stock posting. Each screen should place its header groups in ordered header positions and its product grid in a single, clearly named body position. Behaviour should stay the same.

This screen builds four header groups and one body grid, and each is given an address taken from FTabs. The "Header" group uses Tab1. The unnamed group that holds vehicle details, customer details, job-card search, the inclusive flag and the WhatsApp option uses Tab0. "Products" uses Tab3, and "Jobcard Details" uses Tab2. The product grid uses Tab16. The screen's config, the Delete and DeleteInvalidRows menu items, and the pendings setup also point at Tab16. That setup covers the functionality data's address, PendingValueAddress and PendingItemAddress.

The problem is that these numbers carry no meaning. Two of the sibling screens that change with this one put the same product grid at Tab11 instead of Tab16. The header slots are not assigned in the order the groups are declared, since Tab1, Tab0, Tab3 and Tab2 come in that sequence. Anyone reading or copying a screen has to guess which slot is the grid and which are header panels. A mismatch between the grid's address and the addresses used by the menus or pendings silently points them at nothing.

I am moving every screen to one scheme. Header groups take ordered header slots: Header goes to H0, Products to H1, the unnamed vehicle/customer group to H2, and Jobcard Details to H3. The grid always takes Body. I am not just renumbering the old Tab values into a consistent order. The grid needs a name that is the same on every screen, and a plain number would keep inviting the Tab11-versus-Tab16 drift. This relies on FTabs exposing H0 to H3 and Body. I need to confirm the enum has those members and that whatever turns an address into a layout region understands them. Old Tab values may be interpreted by name somewhere, so that code needs a look too.

The main edge case is keeping every reference to the grid in step. The config address, the BFD address, both menu items, the pendings data address and the two pending address fields must all become Body together. If any one stays on Tab16, deletes or pending matching quietly stop finding the rows. Header slots matter less for behaviour, but each group on a screen must get a distinct slot. Different screens may assign H1 or H2 to different groups, depending on their own order. The comments that mention Tab0 and Tab16 by name need updating so they describe the new addresses.

Beyond this screen, the sibling screens get the same treatment. That includes their stock-posting BarcodeIdTabName and InputQtyTabName and their pending addresses, which move from Tab11 or Tab16 to Body. Saved layouts or stored transaction data keyed by the old tab names would probably be affected. That also needs a look before this ships.

A test should build each affected screen's configuration and check several things. Every header group must have a distinct H-slot. The BFD address must be Body. The context menu items, pendings addresses and stock-posting tab names must all equal the BFD address. A simple check that no Tab-numbered address remains in these screens would also catch partial edits.